The item viewer form breaks when it is reused. If it is first shown with values but no names, then cleared and given named items, refreshing throws instead of showing the names. With ShowAll on and fewer names than values, filling the grid also fails. Names should come back whenever they exist, and values without a name should show a blank name. Ctrl+C should still copy value-only when there are no names. A real clipboard failure while copying selected rows should be reported to the user, not silently ignored.

When the grid is filled, each row gets its name cell when i < _names.Count or _showAll is set, and the value is read as _names[i] in both cases. With _showAll on and fewer names than values, that index runs past the end of _names. The bigger fault is that when _names.Count is 0, the fill code removes the gridColItemName column from gridItems entirely. If the same form is later cleared and given items with names, the next fill writes to Cells["gridColItemName"], which no longer exists, so it throws. That is exactly the case a test should cover: ShowAll with only a value, Update, Clear, Update, AddItem("n", "w"), Update, and then row 0's name cell should read "n".

I could re-add the column when names return, but that means rebuilding its designer settings by hand. It is simpler to keep the column and set gridColItemName.Visible to _names.Count > 0 on every fill, so it toggles both ways. The name cell then gets _names[i] only when i is in range, and String.Empty otherwise.

Hiding the column instead of removing it breaks the Ctrl+C handler. It decides between name:value and value-only by checking gridRow.Cells.Count > 1, and a hidden column still has cells. So that check has to become gridColItemName.Visible, and the comments describing the column as dropped need updating too. In the same handler, the catch currently swallows every exception. That is intended when nothing is selected, because Clipboard.SetText rejects an empty string and the key should fall through to the base handler. But it also hides real clipboard errors. I will show ex.Message in a MessageBox only when copyBuffer already has content, so the empty-selection path stays silent. The key is still treated as handled whenever the buffer is non-empty.